The main monitor form has collected small readability problems that make it harder to maintain. Several locals have misleading or misspelled names: a total called "Watt" actually holds kWh, a remainder is called a day-of-month, and there are "Siaved" and "Chartacterizations". There are also needless temporaries, a variable that is computed but never used, and a boolean written as a redundant ternary. Please tidy these so the code says what it means. Behaviour must not change at all, including the pipe-separated status message, hibernate selection, form placement and upload scheduling.

The form mixes real logic with leftover clutter. Each time it positions a popup (the update dialog, the print center, the active applications window, and one more form), it declares a Rectangle as default(Rectangle) and assigns Screen.PrimaryScreen.WorkingArea on the next line. The database location is copied from openFileDialog.FileName into a temporary string before it is stored on the singleton. The hibernate flag is computed as SuspendState == "Hibernate" ? true : false. In the upload path, a TimeSpan tsp is built from DateTime.Now - StartDateTime and never read.

The names cause more trouble than the clutter. In two places _totalWatt is the sum of TotalkWhUsage values, so it holds energy, not power. This matters most in the status-message builder, where _totalWatt sits right next to CurrentWattUsage, which really is in watts. Math.DivRem writes into _iDayOfMonth, but the dividend is DayOfYear, and the value is the remainder that decides whether today is an upload day. _totalIdleEnergySiaved and xmlChartacterizations are simple misspellings. None of these are bugs, but each one misleads the next reader.

I keep this to local edits. I inline the temporaries and let the equality stand as the boolean, since it already yields one. I delete tsp, because subtracting two DateTimes has no side effect. I rename the locals to match their contents: _totalkWh, _remainder, _totalIdleEnergySaved and xmlCharacterisations. I could pull the repeated bottom-right placement into a helper, but that changes structure across four call sites. A rename-and-inline pass keeps every path easy to check by eye, so the helper can wait. The related session-change handler is getting the same treatment: named constants in place of 689, 7 and 8, and a clearer local name. This file stays consistent with that.

Edge cases are few, but I want to be exact. The hibernate comparison must stay the case-sensitive == against "Hibernate". Dropping the ternary keeps that, and the comment above it about the exact value still holds. The DivRem call keeps its arguments and its == 0 test; only the out variable's name changes. In the message builder, the order of fields, the "|5|" literal, the "0.000" and "0.0000" formats and InvariantCulture all stay the same. _totalkWh stays in the same position that _totalWatt held. Both _totalWatt declarations are locals in separate scopes, so the compiler will catch any use I forget to rename. I still need to check whether the one inside the earlier try block is read further down.

Nothing outside this file has to change for these edits, because every renamed identifier is local. The only outside dependency is the receiver of the pipe message, found by the window title "ESSaver". It depends on the string's contents, not on variable names, so it should be unaffected as long as the format is unchanged.

A test should pin down the observable results. The status message should be byte-for-byte the same for fixed inputs and still match the documented sample shape "120|0.0123|0.0456|3600|0.500|5|45.000|0.123|7200". EnableHibernate should get true only for "Hibernate" and false for variants such as "hibernate". Popups should land at Top = height minus form height and Left = width minus form width minus 100. Uploads should fire only when DayOfYear divides evenly by the Upload setting. Choosing a database file should still store the selected path and call SetIniValues.